Several query builders wrap the concatenated SQL string in redundant outer parentheses, as in `sql = ("select ..." + ...)`. This is noise that suggests grouping where none exists. Remove the stray parentheses so the query construction reads plainly, without changing any SQL text or behaviour.

In the contact search, `sql` is built from a verbatim literal that ends with "where 1=1 and len(linkman_birth)>4". It then appends the optional fragments `sql2`, `sql3` and `sql4`, and ends with the descending order on `a.linkman_id`. The whole expression sits inside a pair of parentheses that do nothing: string `+` is evaluated the same way with or without them. Removing them changes nothing the compiler produces, and the query passed to `con.getDT` stays the same. The same pattern appears in the chance and service queries, including the multi-line verbatim one, so I am cleaning those up too for consistency.

The only risk is a dropped quote or a mangled verbatim `@` string, especially where the literal spans several lines. I keep every literal byte-for-byte, including the doubled spaces before "order by". A useful check is that each built query string matches its previous value for the same filter inputs.